Several test files carry their own copies of the same small helpers: setting or reading a private inspector field by reflection, and sending a left click the way the event system does. The copies differ slightly in how they find fields and in what happens when a field is missing. I want one shared version that every scene test uses, so the tests agree and new tests don't add yet another copy.

Today there are three field setters. DebugToolTests has Set and Get, which walk up the base types over public and non-public instance fields. SaveLoadScreenTests has Field, which only looks at non-public fields on the object's own type. AdvScreen has a Set that walks the base types with DeclaredOnly and silently does nothing when no field matches. Scene.Modals does its own typeof(CoreModalControl).GetField lookup for _EventSystemTarget. SaveLoadScreenTests also holds Click, which runs ExecuteEvents.pointerClickHandler with a left-button PointerEventData on EventSystem.current. Scene is already the shared static class that builds test scenes, so Set, Get and Click belong there. Modals should use the shared Set too.

I'm keeping DebugToolTests' version because it covers the other two. It finds public, private and inherited fields, so SaveLoadScreenTests' m_saveloadInfoHandler and AdvScreen's _image, target and m_logPanels all still resolve. One behaviour changes for AdvScreen: a misspelled name no longer passes silently. The loop has no null check, so it ends in a NullReferenceException once it runs past the root type. That error is loud but not descriptive. Every caller has to switch to Scene.Set, Scene.Get or Scene.Click, and the local copies go away. No new test is needed. The existing debug-tool, save/load and adventure-screen tests should keep passing through the shared helpers, and that is enough to show they still reach the same fields.